IsValidPath is hard to read because its local variable names don't match what they hold. The result of the UNC/network-drive check is stored in a variable named as if it were about file associations, and a comment has to explain that. The final flag is a vague `ret`, which is set true when the path is rejected and then negated on return. Please rename these locals so each name says what it means. Keep the behavior exactly the same: the same checks in the same order, the same console messages, and the same return value.

Today IsValidPath declares a boolean called fileAssocRegistered. It is assigned from new DriveInfo(path).IsUncDrive() inside a try, and a comment admits that it holds the UNC-drive result despite its name. Later it is ORed with isUncFile to choose the "ネットワークパス以外" message. The method also collects isCDDrive and isBaseRootPath. It then walks an if/else-if chain: CD drive, drive root, network path, Windows directory, Program Files, Desktop, ApplicationData. Each branch sets a local called ret to true and prints a message. The method returns !ret, so ret really means "this path is rejected".

Neither problem is a logic bug; both are naming. fileAssocRegistered suggests a file-association lookup that never happens here. ret hides its polarity, because a reader has to notice the negation at the end to learn that true means invalid. I'll rename the first to isNetDrive, which fits next to isUncFile and isCDDrive. I'll rename the second to isInvalid, so the return reads as "valid unless marked invalid". I also drop the apologetic comment, since the new name says the same thing. I considered flipping the flag to an isValid that starts true and is set false in each branch, which would remove the negation. I decided against it: it touches the same lines, gains little, and raises the chance of getting one branch's polarity wrong. Keeping the polarity and only renaming keeps this a mechanical change.

Edge cases stay as they are. If DriveInfo throws, the catch still leaves the flag false. The else-if order still decides which message wins when several conditions hold, for example a CD root path still reports the CD message first. The ToLower/StartsWith comparisons and the Desktop equality check with a trailing backslash are untouched. Both names are locals, so no callers need updating. I should still search the method for any other reads of fileAssocRegistered or ret in the parts I'm not editing, so nothing is left referring to the old names.

A test should pin down the unchanged behavior. A path under the Windows folder, Program Files, or ApplicationData should return false. The Desktop path with a trailing backslash should return false. An ordinary non-root local folder should return true. Checking the console message for a UNC path like a \\server\share form would confirm the network branch still fires through the renamed flag.